CombatRules still checks armour, charm and invisibility with old enum names and bare numbers. The armour loop compares against FootprintKind.Worn and the literal 77. The charm and invisibility checks use EffectKind names that no longer match the renamed effect kinds. These checks should use the current shared object-kind and effect-kind vocabulary, so that combat agrees with the rest of the world code and still builds after the renames.

Three spots in CombatRules use old vocabulary. The armour total skips any worn entry whose Kind is not FootprintKind.Worn or whose SlotProperty is not the literal 77. The charm adjustment looks up an EffectKind.CharmedDone entry. BreakInvisibility tests and removes EffectKind.Invisibility. Elsewhere the code now works in ObjectKind, for example ObjectKind.Item and ObjectKind.Combatant in GameWorld.CanHold and AttributeRecalculation. The effect kinds have also been renamed, as in EffectKind.StrengthEnhanced and Weakened. So I map each reference onto its current name. The armour test becomes a comparison of Kind(i) against (int)ObjectKind.Item, and the 77 becomes a named AttackList.ArmorProperty. The charm lookup uses EffectKind.Charmed, and both invisibility calls use EffectKind.Invisible. I am not adding aliases to the old enum, because two names for one value would drift apart again.

The meaning must not change. I need to confirm that ObjectKind.Item has the numeric value the old Worn footprint had, since Kind(i) returns an int. I also need to confirm that ArmorProperty really is 77 and that Charmed and Invisible carry the old numeric values. The comment about a CharmedDone entry gets updated to match. The odd order of index < table.Count after table.Owner(index) stays as it is here. A test should pin down three things: armour counts only worn items with property 77, invisibility is lifted for a weapon attack (power -1) or a melee power but not for any other power, and the charm sign follows the allegiance match.